Hovering over a node in this chart control switches the mouse cursor for the entire application, not just the chart. The hand or arrow cursor then overrides every other control's own cursor, such as I-beams in text boxes or resize cursors, until the chart renders again. The chart's hover cursor should affect only the chart, and other controls should keep their normal cursors.

In the render code, when `tempMouseOverNodeIndex` is 0 or greater, the control draws the temperature and percentage text above the hovered node and sets `Mouse.OverrideCursor` to `Cursors.Hand`. Otherwise it sets `Mouse.OverrideCursor` to `Cursors.Arrow`. `Mouse.OverrideCursor` is a global WPF override, so it wins over every element's `Cursor` for as long as it is non-null. The existing comment admits the hand cursor stays until a later render sets the arrow. Even the "reset" case is wrong, because it forces an arrow everywhere instead of clearing the override.

Setting `OverrideCursor = null` in the else branch would make the leak smaller, but the hand would still show over other controls between renders. Setting the control's own `Cursor` property fixes this at the source: WPF only uses it while the pointer is over this element, so no explicit reset is needed when the pointer leaves. I keep the same equality checks so the property is not reassigned on every render. I also rewrite the comment to describe the new behaviour. Other code in the project may also set `Mouse.OverrideCursor`, and that still needs a look. A test should confirm that after hovering a node, `Mouse.OverrideCursor` is unchanged, the control's `Cursor` is `Hand`, and it returns to `Arrow` when no node is hovered.